In the contract budget form, the budget total goes wrong whenever a detail row has no amount. The blank cell makes the summing fail, and the failure is swallowed silently, so both the total and the master record go unsaved without any message. Blank amounts should count as zero, and any real error should be reported to the user. Separately, closing the contract picker without choosing a contract currently overwrites the row's contract fields with empty values. Cancelling the picker should leave the row as it was.

Right now the loop over gridView2 rows casts each "amount" cell straight to decimal. A new or cleared row holds null or DBNull, so the cast throws. The exception lands in a catch that is empty, which means budamount is never set, the master save is skipped, and the user sees nothing. I'll read the cell into an object first and add it only when it is neither null nor DBNull.Value. I'm deliberately not wrapping it in Convert.ToDecimal or TryParse. A cell that holds a non-decimal value is a genuine data problem, and it should still throw. The catch will then show e2.Message in a MessageBox so the failure is visible instead of silent. The comment above the loop needs rewording to describe this. A test should check that rows with blank amounts sum correctly and that the master still saves, and that a bad value produces the message.

In repositoryItemButtonEdit1_ButtonClick, the contract fields are copied after ShowDialog regardless of what happened in the dialog. I'll return early when ls_contract.contractid is null or empty. I'm keying off contractid rather than the DialogResult because I don't know whether cm_contract_select sets DialogResult consistently. That still needs a look. To test it, cancel the picker and confirm the row's existing contractno and contractid are unchanged.